Dates written to the database by the DAL classes come out in the server's current culture. On a machine with a non-US regional setting, the insert and update statements build date literals that the database rejects or reads wrongly. Stored dates should be correct whatever the host culture is.

The insert and update methods here build SQL by string formatting. The date values, info.Create and info.Modify, are dropped between # delimiters as info.Create.ToString() and info.Modify.ToString(). That call uses the thread's current culture. A culture that puts day before month, uses another date separator or uses a non-Gregorian calendar gives a literal the database probably misparses, and it may swap day and month without any error. The fix is to format these values with CultureInfo.InvariantCulture. That gives the month/day/year form the # literal expects, and it means adding using System.Globalization.

Parameterized commands would be the better route. But every DAL class builds SQL strings the same way, so I keep to that pattern and fix the culture in each class. The Users, Comment and Article classes take the same per-value ToString change. News and Banner pass the values straight to String.Format, so there I give String.Format the culture. The ToString calls on the integer ids need no change. A test should set a culture such as de-DE or fr-FR, insert and then update a record, and check that Create and Modify read back unchanged, with a day value below 13 so that a day/month swap would show.